There is no test covering what happens when someone opens the engineering window for an RDE from the logger's info control. The logger should pause polling of that RDE while the window is open and resume once it closes. The window should also show that module's firmware version. A regression test should hold this behaviour in place.

The test file already drives real windows through WindowDriver helpers such as Answer, Find and Click, and uses RdeTests.Connect() to get a simulated RDE on 127.0.0.1. I want to exercise RdeInfoControl's context-menu handler, OnContextMenuClicked, for a configured RDE. When that window is open, the logger and the engineering window would probably both talk to the same device, so the control asks its owner to pause through SetRdePauseStateCallback. I capture each pause flag in a list and expect exactly true then false, which pins both the pause before the modal window and the resume after it closes.

Inside the Answer callback I read label_FirmwareVersionValue from the Rde300Engineering window and then close it. I expect "3.0.0.3006", which shows the window actually reached the simulated device. The test needs System.Collections.Generic for the list and Fenmelin.SMS for RdeUserConfig. If the test fails, the control's code may need to change.